In EquipItems, the field holding the number of equipment slots is called lastSlotId. It holds 6, the slot count, while the last id is 5. The name invites off-by-one mistakes. It should be named for what it holds, with behaviour unchanged.

The class sets lastSlotId to 6, sizes equippedBaseItemsArray with it, and Init loops with i < lastSlotId. Each i is cast to InvBaseItem.Slot, and its name is used as the player data key. The comment says there are six slots with ids 0 to 5. So the value is a count, not the last id. Anyone who trusts the name might write i <= lastSlotId or index the array with it and run one past the end.

I considered keeping the name and setting it to 5, but then the array size and the loop bound would both need a +1, which is more error-prone. Renaming it to slotCount matches what the value already means. The array size and loop bound stay as they are. The field is private, so other references probably sit only in this class, but I'll search the rest of it for any use that assumed last-id meaning. Behaviour should not change: six slots are read and empty ones are skipped. A test could confirm the array length is 6 and that Init reads all six keys.